When a user opens a page with a community ID, passed either as a decoded ID or as the "sn" query value, that does not belong to their family, this page reports it as an "unauthorized" error. Other pages report an invalid community ID with their own code. The portal error codes are being consolidated to one set of names, so this page should report these cases under the same invalid-ID error as the other community checks.

In this page, two branches check `CommunityManager.IsFamilyMember`. One uses the ID in `sCIDFromID`. The other reads the `sn` query string value through `IToInt(-1)`. When the check fails, both call `ExceptionManager.HandleException` with a message built from `PortalErrorMessage.Unauthorized`. The first branch also resets `SelectedCommunityID` to the logged-in user's ID first. The error enum members are being renamed and merged across the web project. A sibling page that handles a bad community ID already moves from `InvalidCommunityId` to `InvalidID`. So the mismatched community ID here should use `InvalidID` too. The user is then told the ID is invalid rather than that they lack rights.

Only the enum member changes. The reset of `SelectedCommunityID` stays, and so does passing the raw ID text as the message argument. If `Unauthorized` is removed from the enum, every other use of it still needs a look, along with the message text behind `InvalidID`. A test should feed a non-family ID through both the decoded-ID path and the `sn` path. It should assert that the handled message is the `InvalidID` one and contains the supplied ID. The `sn` case with a non-numeric value, which `IToInt(-1)` turns into -1, is worth covering too.